The MySQL back end cannot yet create or read surface attributes. Surface groups can be added and listed, but saving a surface grid (X, Y, Z and attribute values over an inline/crossline range) into a survey, placing it in groups, listing a survey's surfaces (all, by group name or by group id), finding one by name or id, reading its grid back, and asking which groups a surface belongs to all still fail on MySQL. Surface info also needs to carry its survey id and name. These should behave like the other back ends so surfaces survive a round trip.

Right now the MySQL adapter's surface section only has the group side: adding a surface group and fetching the default group through the shared getDefaultGroupInfo helper over surfattribdata_group. Nothing writes a row into surfaceattri{survey} or reads one, so the catalogue overrides for surfaces have no MySQL body. gw_surface_info gets two new fields, m_nSurveyID and m_strName, which the insert and the read both need, because the surface row stores surveyid and name next to the grid bounds.

For creation I insert the header row with the inline/crossline bounds and steps, samplenum taken from the attribute array's length, and the value range. The name and the three float values go in as parameters and the integers are formatted in. I take the id from LastInsertedId and write it back into objInfo.m_nID. The grid itself I hand to the existing updateSurfaceData rather than writing it a second way, and then add the surface to each requested group with addSurfaceIntoGroup. TrueForAll stops at the first group that fails, and the call reports failure.

Reading the grid means knowing its shape, so getSurfaceData first fetches the info, works out the inline count as (max − min) / step + 1 and the same for crosslines, and loads datablob. The blob holds four layers row by row: X, Y and Z as doubles and the attribute as a float. That is 28 bytes per cell, and if the length differs I return false instead of copying garbage. A small generic copySurfaceGrid reallocates any array that is null or the wrong size, then BlockCopies that layer and moves the offset forward by Buffer.ByteLength. Callers can pass empty arrays, and one helper covers both element types.

For listing I want one reader, not four near-copies. A private getSurfaceInfo takes a SQL fragment that follows "surfaceattri{n} s" and an optional @name value. The public forms become thin wrappers. All surfaces pass an empty fragment. The group-name form joins surfattribdata_group_relation and surfattribdata_group on g.name=@name. The group-id form joins only the relation table. The single-id form filters on s.id. Lookup by name filters on s.name=@name and gives back the first id, or -1. Joining in SQL keeps group filtering in one query rather than loading ids and then surfaces. Names stay parameterized, and ordering by s.id makes the results deterministic. The helper returns true only when it finds at least one row, so an empty survey or an unknown id reads as failure. The single-surface form relies on that before it indexes [0].

For membership, getSurfaceGroupID reuses the existing getGroupInfo helper with a join from group to relation filtered on data_id. It fills the caller's list with the group ids and returns whether there are any, so it matches the other group queries in the file.

The test should create survey 41 with a group G1 and a 3×4 surface named amp: inlines 100..104 with step 2, crosslines 1000..1003. It should include an invalid cell of −999 and then check several things. The surface must show up in the all, by-group-name and by-group-id listings. Lookup by name must return the new id. Reading by id must bring back the survey id, bounds, steps and name. The group membership query must return exactly G1. Reading the grid back must return the same X, Y, Z and attribute values, the invalid cell included. Deletion and reading through GW_Surface are part of the same round trip, and I still need to check that those paths work against the columns written here.